The IMAP authentication options are named after protocol mechanisms (Plain, Login, Cyrus). That hides what each one actually does with the credentials, so people configuring a migration pick the wrong one. The option names should instead say whose credentials are used and how.

In the login switch, the Plain case sets AuthMethod to "PLAIN", logs in with the admin credentials and uses AuthzId to act as the source user, ignoring sourcePassword. Login logs in directly with source and sourcePassword. Cyrus logs in as admin and sends LOGIN-AS only if that admin login succeeds. The names describe wire mechanisms rather than behaviour. "Login" versus "Plain" in particular says nothing about needing the user's password. So I am renaming the enum members to ProxyAuth, UserCredentials and AdminCredentials. The case bodies stay as they are, so behaviour is unchanged.

The rename has to reach the ImapAuthentication enum itself and every other reference, probably including configuration parsing and the UI. If config values are stored by name, existing settings saying Plain, Login or Cyrus still need a look. They may need a mapping, or they will fail to parse. A test should check that each new value takes the same login path as before, and that old stored names are handled.